The test-result enum is moving to upper-case member names, so results are written as TestResult.PASS and TestResult.FAIL. The test-case files still use the old mixed-case Pass and Fail names, so they will no longer build. Every call site needs to use the new names, and the pass/fail decisions each test makes must stay exactly as they are.

In this file, the illegal-packet check records a pass when the SRQ request decodes to 1. The T_Terminate check records a fail with "BSUT failed to detach, Tterminate > 28ms" when no termination evidence follows the SRQ. Both calls use TestResult.Pass and TestResult.Fail. Once the enum uses PASS and FAIL, those references stop resolving. The same pattern repeats across the Configuration Phase, MPP and power-transfer test files, so this is a project-wide rename rather than a local fix. I could add obsolete aliases on the enum to keep the old names compiling, but that leaves two spellings for the same result. A straight rename at each call site is cleaner.

Only the enum member names change. The conditions, the -1 arguments and the description strings stay byte-for-byte the same, including the missing space before "at" in the SRQ message. I still need to check for leftover Pass/Fail references anywhere, including string comparisons or serialization that might depend on the member name. A build, plus a run showing identical recorded results, should confirm the change.